When a file shared into the app finishes uploading, it still shows in the Uploads list on the dashboard. The row should disappear once its upload ends, so the list shows only work that is still running and finished files don't look stuck.

The scenario to pin down: a device logs in and shares a report of about 40000 bytes into the first document tray. The user leaves via the go-back button, relaunches, and opens the Uploads entry from the home menu, which is recycler_view item 4. There the row for report.pdf is expected. After a further wait the upload completes, and that row should be gone. The list probably refreshes its rows only when it opens, not when an upload ends, so a finished file lingers until the screen is rebuilt. The fix likely means having the list observe upload completion and drop the matching row, rather than reloading the whole screen. The other tests on this list still need a check for whether they rely on finished rows staying.

The test should check the second-to-last screen. That screen must start with the dashboard's Uploads title and contain "report.pdf" followed by two spaces, which is the row form. The final screen, after the wait, must not contain it. Matching that trailing text avoids false hits on the filename appearing elsewhere.